The Properties dockable panel is only a shell. It opens as an empty window. It never updates when a document opens, when the application finishes starting, when the shown document changes, or when the user selects something. Its Copy and Paste buttons do nothing. The panel should show the properties of the document it is about, which in a drawing can be a model the user selected. It should refresh at the right moments and follow the theme. Copy and Paste should work. The panel's own edits should not set off redundant refreshes of itself.

Right now the manager creates the dockable window and the toggle button, but it puts nothing inside the window. RequestRefresh, NotifyDocumentChanged, NotifyApplicationReady, NotifyUserSelection, NotifyUserSelectionCleared, CopyProperties and PasteProperties are all empty. The only working state is the open counter behind IsRefreshSuspended. CurrentTargetDocument just returns the application's ActiveDocument, which cannot describe a drawing where the user has picked a view of a part and wants that part's properties. The add-in already calls all these notification methods, so the wiring exists. Only the behaviour is missing.

I want this file to stay the place where host events come in and get routed. I'll make the class partial and put the control, target resolution, refresh and copy/paste logic in a second part. Each notification forwards to a single RefreshPanel entry point or to a selection or copy/paste helper. The alternative is to grow this file with UI code, which would mix event plumbing with rendering. CurrentTargetDocument becomes ResolveTargetDocument(). That lets the drawing selection target win over the active document without callers changing. RequestRefresh with resetSelection drops m_drawingSelectionTarget so that an explicit reset returns to the active document.

For timing, the application-ready kAfter refresh applies the theme, because only then is the UI theme reliable. When a document open's kAfter half arrives, I decrement the counter and refresh. RefreshPanel probably needs to check IsRefreshSuspended itself, so that nested opens still wait until the count is back to zero. I need to check that. NotifyDocumentChanged refreshes only when the changed document is the one currently shown, by reference against m_shownTarget. A change to a background document should not redraw the panel. A null document is ignored.

Pasting writes iProperties. Those writes raise document change events that come back through NotifyDocumentChanged and would trigger a refresh mid-write. The add-in already has SuppressDocumentChangeEvents and passes it to the module loader. I'll accept it as an optional Func<IDisposable> in the constructor, store it in m_suppressDocumentChangeEvents, and pass it from the add-in too. The optional default keeps other construction sites compiling. The paste code in the other part then has to tolerate a null func. The control is attached right after the dockable window is created. On teardown it is disposed and cleared after the window reference is dropped, so a reload does not leak it.

Tests should pin down these cases:
- A change event for a document other than the shown target does not refresh, and one for the shown target does.
- resetSelection clears the drawing selection target, so CurrentTargetDocument falls back to the active document.
- Only the kAfter timing of application-ready refreshes, and it does so with the theme applied.
- Nested opens keep the panel suspended until the last kAfter.
- Paste runs inside the suppression scope.
- Disposing the manager disposes the control.